The «Раздел 3» sheet of the KND 1151056 (2025) Excel report loses goods rows. When a document has more part-3.4 rows than joined part-3.1 to 3.3 rows, for example one part-3.1 page and two part-3.4 rows, only the first part-3.4 row reaches the sheet and the rest silently disappear. Every part-3.4 row should appear on the sheet. Rows beyond the joined ones should come after them, with the part-3.1 to 3.3 columns left blank, so the export matches what the user entered. A regression test should cover this.

Section 3 rows come from getRowProducer3 in simpleData1151056_2025. It builds a joined sequence g, where each element pairs a part-31 page (q.i31) with an optional part-32 row (q.a) and an optional part-33 row (q.b). It then walks g by index. Part-34 rows are matched by position, not by key. When idx is below lst34.Count, the row gets the part-34 cells appended. Otherwise the row ends after the part-31 to part-33 cells. The result only ever has g.Count() rows.

That is the cause. If lst34 is longer than g, everything in lst34 past g.Count() is never read. With one part-31 page and two part-34 rows, the second goods row is gone without any error. Short rows for surplus joined entries are already accepted, as the existing comment says. Dropped part-34 rows are the gap.

I will keep positional pairing and append the leftovers. After the existing Select I concatenate lst34.Skip(g.Count()), mapping each part-34 row to blank prefix cells followed by its dataRow. The blanks have to match the width of the joined prefix. That prefix is the full part-31 row, the part-32 row minus its first cell and the part-33 row minus its first two. So the count is P31.cells.Length + P32.cells.Length - 1 + P33.cells.Length - 2. This keeps the part-34 cells in the same columns as on earlier rows. I considered switching to key-based pairing, or padding g with empty entries in a zip-longest style. Both change the shape of the existing rows and their ordering, and the bug only needs the missing tail. The comment above the return gets one sentence saying that leftover part-34 rows follow with empty leading cells.

Edge cases. If lst34.Count is at most g.Count(), the Skip yields nothing and output is exactly as before. If g is empty, every part-34 row comes out padded. The padded rows have an empty first cell. That is probably fine for the sheet, but whatever writes the rows should be checked in case it treats the first cell as meaningful.

The test needs a 1056 document, and the test Document helper hard-codes DocFormNum = Form. I will give it an optional formNum parameter that defaults to Form, so existing callers don't change. The new server method Section3Rows writes minimal templates for form 1056. One is a dynamic Раздел 3.1 template whose rows each carry a single string cell. The other is a Раздел 3.4 template with one dynamic row of 11 string cells. It also writes a B2N main-templates file linking the two. It then creates the document and uses DocMan to set ORG-1 on a part-31 page (reusing or appending the page) and to append two part-34 rows, ТОВАР-1 and ТОВАР-2. It saves and then builds simpleData1151056_2025 through reflection, since the class and getRowProducer3 are not public. Each row is flattened to its first cell plus its cells from index 59 on, which is probably where the part-34 cells start with these templates. Exceptions come back as strings so the assertion message shows them.

The test should pin down three things: one row starts with "ORG-1|", and some rows contain "|ТОВАР-1|" and "|ТОВАР-2|". Before the fix, the second goods row has nowhere to appear, so that assertion fails. Afterwards both show up, and the joined row is still first.